Formula columns using DatumWoche produce a year-week label, but nothing guards its behaviour at the turn of the year. Dates in early January that belong to the previous year's last ISO week must be labelled with that previous year, not the calendar year. Otherwise weekly groupings split or mislabel week 53.

The formula function DatumWoche turns a date into a "year-week" string, and the expected form is probably a four-digit year, a hyphen and a zero-padded week number. The risky case is a naive pairing of the date's calendar year with its ISO week number. For Friday 1 and Sunday 3 January 2021 that would give "2021-53" instead of "2020-53", because those days still belong to the last ISO week of 2020. I do not want to change the function itself. I want to pin its year-boundary behaviour with a regression test, so that any later rewrite that reaches for DateTime.Year would fail.

The test builds a small DataTable named "Termine" with a DateTime column "Datum" and wraps it in a DataSource. It adds an ExpressionColumn with the expression DatumWoche([Datum]) and reads the results through the Values helper the other tests in the class already use. I pick three dates. The 1st is a Friday in the old year's week. The 3rd is the Sunday that closes that week, which catches an off-by-one on the week's start day. The 4th is the Monday that opens 2021's first week, which also checks the zero padding in "2021-01".